Talent tree UI: when a node's icon fails to load, the catch block quietly swaps in one fixed talent icon, which hides broken icon data. Separately, refreshing the tree for new character data should refresh every tree's start nodes consistently, without hand-ordered per-type updates.

In the icon loading path, the catch block logs the vertex id, item and IconName, then assigns a hardcoded sprite from "UI/Sprite/TalentTree/Node/TalenIcon_7001.png". Right after that there is already an `if (icon == null)` check, so the hardcoded fallback is redundant. Worse, it makes every broken node look like a real talent. Dropping that assignment lets a failed load fall through to the existing null handling, and the log line still records which vertex failed. I should still confirm that `icon` starts out null before the try, so the null branch is actually reached.

In the model setter, after `Model = characterData`, the code walks GraphDictionary and calls UpdateCurrentTree for each non-null graph other than currentType, then updates currentType last. I would rather call an existing or shared UpdateAllStartNodes routine that covers every tree in one place. I need to check that it skips null graphs and still leaves currentType properly refreshed, because the old code updated it last on purpose. A test should cover setting new character data and checking that all non-null trees, including the current one, show updated start nodes.